The view-model and view-executor code carries needless noise: an explicit cast on a null argument when the add-row command is wired up, and locals that are assigned only to be returned on the next line. Tidy these spots up with no change in behaviour.

Today AddRowCommand calls ViewExecutorModule.InsertRow with (EepromDataRow)null. The cast only matters if the overloads of InsertRow would make a bare null ambiguous. So before I drop it, I need to confirm that no other InsertRow overload takes an unrelated reference or nullable type. An overload taking object would not be a problem, since the more specific EepromDataRow parameter still wins. If the cast is not needed, the bare null reads more cleanly and resolves to the same method with the same argument.

The same cleanup covers the sibling files. CropNumberOfRows and CropStartIndex reassign their parameter and then return it. The hex cell converter stores an int only to call ToString on it. The float parse declares newValue on one line and assigns it on the next. Each can become a direct return or an initialised declaration, and the clamping bounds and parse fallbacks stay exactly as they are. A test should confirm that AddRowCommand still reaches the same InsertRow overload with a null row. It should also confirm that the crop helpers still clamp at MaxEepromIndex / EepromRowLength rows and at MaxEepromIndex - EepromRowLength.